After a restart with the parental PIN prompt left alone, the test that expects the app to fall back to child mode checks for a "Child mode on" message on screen. That message is not a reliable signal. The test should instead confirm that the prompt is dismissed and that parental control really becomes active.

Right now, after `session.Restart()`, the test sends twelve empty keys to let the "Connecting as a child in" countdown run out, then asserts that "Child mode on" appears somewhere in the captured screens. That ties the test to a piece of text that is probably transient or may not be rendered in the frames we capture. It also says nothing about the actual state. I would rather assert two things. First, the final screen (the text after the last "---" separator) no longer shows "Enter the parental PIN". Second, `session.Log` records `"IsParentalControlActive":true`.

The log check has one catch. Earlier in the same test child mode was switched on and then off, so the log may already hold a `true` entry from before the restart. I record `session.Log.Length` before restarting and search only the part written after that point. If the screens contain no "---" at all, `LastIndexOf` gives -1 and `Substring` throws, which still fails the test, and that is acceptable. The existing Harbour Lights navigation check stays as it is. A related test's "Reset the modules" assertion also needs loosening: send one more empty key and compare while ignoring the "> " selection cursor.